The splash code is full of misspelled names: "Sphash", "splah", "Nexp", "Splach", "endalue". They make the code hard to read and search. The names should be spelled correctly while the splash sequence keeps behaving exactly as it does now.

Splash walks splashList. For each entry it takes the GameObject and its SplashEventBasic. It calls evt.SetSphashBasic(this), hides the object and queues the event. SplashBasic then drives the sequence through NexpSplashReady, m_SplachCallback and a fade coroutine that lerps toward endalue. None of these typos changes behaviour, but each one makes grep fail and invites new code that repeats the wrong spelling. I'll rename them to SetSplashBasic, splashObj, NextSplashReady, m_SplashCallback and endValue, and fix the comment that names NexpSplashReady. I'll also drop the "as GameObject" cast in Splash, on the assumption that splashList probably already holds GameObject. I need to confirm its declared type before removing the cast.

SetSphashBasic is public and m_SplachCallback is protected, so I still need to check other callers and subclasses. I also need to check for string-based references, such as SendMessage or UnityEvent bindings stored in scenes or prefabs. A Unity rename won't flag those at compile time. The rename should not change any logic. A check should confirm that the events still play in order, each event starts hidden, and the callback fires once the fade to black completes.